When a division is undefined, the handler that strips affected users' access commits the domain session even if updating a user fails, which can persist partial changes. A failure should roll back cleanly with no commit, and the handler should build against the newer Unity package.

Today the handler loops over affectedUsersIds, loads each User from domainSession and calls RemoveAccessFromUndefinedDivision. All of this sits in a try with a finally that calls domainSession?.Commit(). So if loading or updating any user throws, the finally still commits whatever was already changed before the exception moves on. That half-applied state is the bug. I'll swap the finally for a catch that sets domainSession to null and rethrows, then commit only after the try block completes normally. Another option is a rollback call on the session, but I'm not sure the session exposes one, so simply not committing is the simpler path.

Other parts of the codebase are moving the user operations to take an expected version, as Undefine now does. So I'll pass user.Version to RemoveAccessFromUndefinedDivision. I'll also change Microsoft.Practices.Unity to Unity and drop the unused Utilities using. A test should make one user update throw, then check that Commit is never called and the exception still reaches the caller.